Several local variables in the main window's code have names that mislead about what they hold, which makes the export and layout paths hard to read and easy to break. In the export routine, the per-transition placement frames are called `mix`, the 33-instant beat timelines are called `mask`, and the transition volume points are called `mixes`. A lambda parameter named `t` shadows an outer `t`. The toolbar breakpoint flags are just `two` and `one`. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

The export code builds the arguments for NativePlaylistRenderer.Render. Today the array of placement frames, one per transition and derived from PlacementSeconds, is named `mix`. The jagged list of 33 frames per transition, taken from TimelineTransitionGain.Envelope(state,i).TimeAtBeat for beats 0 through 32, is named `mask`. The flattened TransitionVolumePoint array is named `mixes`. None of those names fits. `mix` and `mixes` look like the singular and plural of one thing, but they are unrelated arrays of different types. `mask` suggests a bitmask when the value is a list of timeline instants. With Render taking a long run of positional arguments, misleading names at the call site make it easy to pass arguments in the wrong order without noticing.

I'll call them `placements`, `frames` and `volumePoints`, and pass them to Render in the same positions they hold now. I'm choosing names over wrapping the arguments in a parameter object or switching to named arguments. A parameter object would change the native renderer's API, and that goes beyond a readability fix. Named arguments would depend on Render's parameter names, which I'd need to check first. Descriptive local names give most of the benefit, and the call stays otherwise unchanged. The surrounding locals, such as `source`, `bpm`, `grids`, `incoming` and `outgoing`, already describe their values, so they stay as they are.

In the restore-IN/OUT handler, `var t=before.Playlist.Transitions.First(t=>t.Id==id)` declares a local `t` and uses a lambda parameter also named `t`. C# accepts this, but a reader can't tell at a glance which `t` is which. Renaming the local to `transition` removes the ambiguity. I also have to update both uses in the conditional that calls MoveInToExactTarget with In.Auto or MoveOutToExactTarget with Out.Auto. If I miss one, it won't compile, because the old local name will no longer exist.

The toolbar layout has three cases. At 1500 px and up, transport and export split one row evenly. From 980 px, the export group stretches beside the transport. Below that, the group wraps to a second row. The flags `two` and `one` hide this: `two` actually means the columns are split evenly, and `one` means everything fits in a single row, with `one` implied by `two`. Renaming them to `splitEvenly` and `singleRow` makes the branches and the Thickness expression self-explanatory. The conditions `width>=1500` and `splitEvenly||width>=980` stay the same, and so does each margin value. The left margin depends on `singleRow`, and the top and right margins depend on `splitEvenly`. I need to map every occurrence carefully so no ternary ends up reading the wrong flag.

Related files in the same partial class get the same treatment, as part of a wider naming pass. The button factory `B` becomes `TextButton`. The misnamed `zoomOutFit`, which actually previews a transition, becomes `previewTransition`. Song arrays named `playlist` become `songs`. The drag preview `p` becomes `preview`. In this file, though, only locals change, so nothing outside the file needs updating for this part.

Since the edit only renames things, the main check is that the build succeeds and existing tests pass. If there is an export test, it should show byte-identical output for a fixed project before and after. A layout test at widths just below and at 980 and 1500 would confirm that the row and column assignments and the margins are unchanged. No new behaviour needs a new test.